Two small path and parsing problems need fixing. When MagNET is found only through the Standalone.exe fallback, its directory comes back without a trailing backslash, so file names appended to it form broken paths. Separately, a theme.xml that begins with an XML declaration is silently ignored. Both cases should work like the normal ones.

The MagNET directory getter normalises a discovered directory so it ends in a backslash, because MagNETPathAndFile appends the file name directly. The fallback branch that checks for GSCCorePath + "\MagNET\Standalone.exe" skips that and returns "\MagNET" with no separator. Its comment even records this. The result is paths like "...MagNETfile.exe". The simplest fix is to make the fallback string end with a backslash too, so both branches return the same shape, and to update the comment. Callers that might already add their own separator on the fallback path still need a look.

The theme loader checks d.FirstChild.Name against "GSCTheme" and then iterates d.FirstChild.ChildNodes. With a declaration present, FirstChild is the XmlDeclaration node, so the check fails and the loader returns the default info. Using DocumentElement for both the check and the loop targets the root element whether or not a declaration or leading comment is present. Tests should cover both theme.xml variants, with and without a declaration, and the fallback directory value ending in one backslash.